The helicopter enemy script uses field names that say nothing about what the fields hold. `pg` is the AudioSource that plays the shot sound, and `see1` is the instantiated off-screen marker that follows the helicopter. Anyone reading or changing the targeting or firing code has to track down what these names mean. I want the fields to have descriptive names that match their roles, with no change in behaviour. The same cleanup is happening in other scripts with the same cryptic names, so the names should stay consistent across them.

Right now `vertolet` stores its AudioSource in `pg` and uses it only to call `PlayOneShot(shot)` in `instbullet` when bullets remain. `see1` is the marker instantiated from `SEE` in Start and parented to the helicopter. Each Update sets its position to a screen-clamped, world-converted pointer, and it is deactivated once the helicopter is within 5 units horizontally of the player and an attack is ready. Neither name reflects its role, so the fix is a pure rename: `pg` becomes `audioSource` and `see1` becomes `marker`.

I am choosing these names to match what the rocket and ch20settings scripts are moving to, so the same concept reads the same everywhere. I could rename the public `SEE` field too, but it is serialized. Renaming it would break the prefab or inspector assignment unless I add FormerlySerializedAs, so I leave it alone. The two fields I am renaming are private (implicitly, or declared so) and not serialized, so no scene data depends on them. The class name `vertolet` stays as it is for the same kind of reason: renaming it touches the script asset.

Every reference has to change together: the declarations, the Start assignments, the position update, the SetActive call, and the PlayOneShot call. Otherwise the file won't compile, and compiling is the main check. Behaviour should stay identical. The marker should still follow the clamped pointer and hide when the helicopter gets close, and the shot sound should still play only when bullets are above 0. A quick play-mode check should confirm both.